Several barrage enemy scripts declare local variables that hide inherited members or have meaningless names. In `DesSelf` and the enemy-spawning code of the Zhenmin enemy, a local called `gameObject` shadows the component's own `gameObject` property, so the cleanup call has to say `this.gameObject` to destroy the enemy. `EnterScene` uses a local called `vector`. This is easy to misread and could lead someone to destroy the effect instead of the enemy. The locals should get clear names, with behaviour unchanged, and the Xuanze and Zhenmin2 enemies should get the same treatment so the scripts read the same way.

In `BarrageEZhenminActive`, `EnterScene` adds `enter_speed * Time.deltaTime` to `transform.localPosition` and keeps the result in a local called `vector`. It sets `isEnter` when that y drops below `first_tar.y`, and otherwise assigns the value back. In the spawning code, each of the three offsets (`vadd` of (200,-200,0), (0,-200,0) and (-200,-200,0)) creates a `gen_enemy_effect` into a local named `gameObject`, positions it at the enemy's position plus `vadd` plus `z_add`, and then creates an `enemy_zhenmin_2` into `g`. `DesSelf` creates `bloom_effect` into another local `gameObject` at z offset -10, calls `EnemyByDestory`, and destroys `this.gameObject`. The code is correct today. It just depends on the `this.` qualifier to reach the inherited property, and dropping that qualifier by accident would compile but destroy the bloom effect rather than the enemy.

The cause is plain name shadowing, and the fix is renaming. The local holding an instantiated effect becomes `effect` in both the spawning code and `DesSelf`. The local in `EnterScene` becomes `pos`, because it holds a position. Once nothing is shadowed, `Destroy(this.gameObject)` can become `Destroy(gameObject)`, which reads as the enemy's own object with no trick involved. I considered keeping the `this.` prefix for emphasis. I prefer removing the shadowing so the bare name is unambiguous, rather than relying on a qualifier that looks redundant. I am not touching `g` or `vadd`. `g` probably lives outside the shown method, and renaming it is a wider change than this one needs.

Behaviour must stay identical. The same prefabs are created under the same parents with the same position offsets, and the same object is destroyed. The double write in `EnterScene` stays as it is: the compound assignment already moves the transform, and the else branch writes the same value again. That quirk is worth a separate look, but changing it here would mix a behaviour change into a rename.

`BarrageEXuanzeActive` and `BarrageEZhenmin2Active` have the same `DesSelf` shadowing, and the Xuanze script also has the `EnterScene` `vector` local. They get the same renames, and I keep the comment on the z offset in the Zhenmin2 version. Any test, probably a play-mode one, should check that after `DesSelf` the enemy object is destroyed, the bloom effect still exists at the expected local position, and `EnemyByDestory` is called once. For the Zhenmin spawn, it should check three effects and three `enemy_zhenmin_2` instances at the three offsets, each registered through `EnemyAdd`.